Calling DetachVisualElements with a type currently empties the container entirely. Matching children are detached and returned, but every other child is silently dropped and never detached. Non-matching children should remain in the container so that selective detaching does not lose unrelated elements.

Right now DetachVisualElements loops over visualElements, collects the ones whose runtime type equals the argument, and calls DetachContainer on those that implement IChangeParentContainer. Then it clears the whole list. Anything that doesn't match disappears from the container but still believes it has a parent, because it was never detached. The comment even admits this. That is a data-loss bug for anyone who wants to pull out only one kind of child.

The smallest fix is to keep the current loop and also gather the non-matching elements into a second list. After Clear, I re-add them in their original order. I can't remove items from visualElements inside the foreach, because changing the collection while enumerating it would throw. Re-adding keeps order, which matters if draw order depends on it. I'm also leaving the comparison as GetType().Equals(type) unchanged. A test should cover a container holding mixed types: detaching one type returns exactly those elements and leaves the others in place, in order, still attached.